The compiled detection-policy model types (the compiled policy, semantic events, triggers, data extractions, states, state machine and transitions) are being reshaped. Their constructors now use different parameter names, and several have been renamed outright. The policy compiler still builds these objects with the old argument names, so it no longer compiles. The compiler needs to construct every compiled object against the new constructor signatures while keeping exactly the same field-to-field mapping. The runtime evaluator reads these objects, so nothing about what a compiled policy contains may change.

Today the compiler builds each compiled object with named arguments written in PascalCase: PolicyVersion, CompiledKeywords, DataExtractions, TimeToLive, Rule, ConditionEvaluator, StaticValue, ResolveValue and so on. Those names match positional record parameters. The compiled types are now changing to constructors with camelCase parameters, and many of them carry new names. Every call site in this compiler breaks as a result, and I want the same values to land in the same places.

I keep named arguments and do not switch to positional ones. Many of these parameters share a type: several nullable TimeSpans on CompiledState, several nullable strings and thresholds on CompiledDataExtraction, and plain bools on events and triggers. A positional call would compile silently if I got the order wrong. Object initializers are probably not an option, because the properties are likely get-only. Named arguments keep each source field visibly paired with its destination.

The renames are where mistakes can creep in, so I map them deliberately. On the policy, CompiledKeywords, CompiledPatterns, CompiledRoiSets, CompiledSamplingRates and CompiledMinEvidenceCount become keywords, patterns, roiSets, samplingRates and minEvidenceCount. On events, DataExtractions becomes extractors and TimeToLive becomes ttl. On triggers, Rule becomes predicate. On extractions, Transform becomes transformType and Default becomes defaultValue. StaticValue becomes fixedValue, and the three Resolve fields become catalogRef, catalogIds and catalogThreshold. They still take Resolve?.ValueRef, Resolve?.Value and Resolve?.FuzzyThreshold in that order. On transitions, Event becomes eventId and ConditionEvaluator becomes condition. The state machine's InitialState, States, GlobalTransitions, TrackHistory and MaxHistory just become camelCase.

Every expression on the right-hand side stays as it is. The 0.75f fallback for a missing event min_confidence stays. The null handling for TtlMs, TimeoutMs, SamplingRateMs and MinMatchDurationMs stays. The pattern is still expanded per language through the expander. Fallback lobby type is still normalised. States are still stored under the lowercased key while Name keeps the key's original casing. The action check that follows transition construction is also untouched: it fails the compile for any action other than one that aborts the match. The evaluator's state-machine code depends on the lowercase keying, because it looks states up with CurrentState.ToLowerInvariant(). It also reads Priority, Target, Emit, Event and the abort/discard flags straight off the transition, so a swapped argument there would show up as wrong runtime behaviour, not as a build error.

Beyond this file, anything else that constructs these compiled types with the old PascalCase names has to follow the new signatures too. Test fixtures that hand-build compiled policies, states or transitions are the likely ones, and they still need a look.

A test should compile a representative policy and check the mapping through the resulting properties. It should cover the renamed ones especially: an event's TTL and extractions, a trigger's predicate and cooldown, an extraction's default, fixed value and three catalog fields, and a transition's event and condition. It should also pin the 0.75 default confidence. Finally, it should confirm that a state defined with mixed-case key is found under the lowercased key and keeps its original casing in Name.